The GoogleCalendar class exposes the calendar's identifier under the name PostUristring. That name suggests a POST URI string, but the value is simply the calendar id that gets passed to the Calendar API. The misleading name makes the sync code harder to read and to maintain. The property and its backing field should be named for what they actually hold. Sync behaviour must stay exactly the same.

GoogleCalendar takes a name and an id in its constructor. It stores the id in a field called postUristring and exposes it through a read-only PostUristring property. The doc comment on that property already says it is the calendar's id, passed to the API as calendarId. Every caller in the sync file uses it in exactly that way. The batch Delete, Insert and Update requests on myServiceV3.Events all pass googleCalendar.PostUristring as the calendar argument, and so does the Events.List request that retrieves entries. The name is a leftover that no longer matches its use.

I'll rename the field to calendarId and the property to CalendarId, matching the API parameter the comment refers to. I could keep PostUristring as an alias that forwards to the new property. A second name for the same value adds confusion, though, and the class is internal to this namespace, so I would rather update the callers. That means the four call sites in the sync file. I also need to search the rest of the project for any other reference to PostUristring, since any I miss will fail to compile. The values themselves don't change, so request targets are identical. A test only needs to confirm that a GoogleCalendar built with a given id returns that id from CalendarId.